Pages and helpers that live outside dependency injection have no way to reach the app's built service container. The container also hands out its own separate data container, while the rest of the app reads the global one. Services need a single, shared source of data.

Today the startup code builds the MAUI app and only passes app.Services to CoreServiceProvider.Initialize for the analysis library. The app itself keeps no handle on the container afterward, so static helpers and code created outside DI cannot resolve services. I plan to add a static Services property on MauiProgram and set it right after builder.Build(). It is null! until that point, so anything that reads it before the build finishes gets null. I could route app code through CoreServiceProvider, but that belongs to the library, so the app should own its own entry point.

IDataContainer is registered as AddSingleton<IDataContainer, DataContainer>. That makes the container build a fresh instance, separate from GlobalDataManager.DataContainer, which global code reads. Two copies can drift apart. A factory that returns GlobalDataManager.DataContainer gives one instance everywhere. A test should check that resolving IDataContainer returns that exact object, and that MauiProgram.Services is set once the app is built.